When the utility is started with -WindowsPrinterQueue on a queue whose port is a Windows USB port such as USB001, the connection keeps that raw port name. The printer is not reached that way, the default name offered on Save is wrong, and the Port label shows the Windows port instead of something the user recognises. A USB queue connection should save under the model's default name with the queue name, show the queue name as its port, and match a stored connection only when it reaches the same queue. Separately, cancelling a New wizard should leave no new-connection state behind, so a later Change does not show the new-connection driver notice.

Today the PrinterConnection constructor that takes a PRINTER_INFO_2W copies pPortName straight into portName. It derives the interface type from the same string through InterfaceTypeEnumMapper.IOPortNameInterpreter. For a USB queue that leaves something like "USB001", which names the Windows port and not the printer. The existing theory test hides this because it builds the queue with pPortName "USBPRN001", which is not what a real spooler reports for a USB queue.

The fix I want is a USB queue reached through the queue itself: when the interpreted interface type is USB, portName becomes "USBPRN:" plus pPrinterName. I could instead keep USB001 and translate it when the port is opened. But then Save's default name, the Port display and PrinterConnectionCompare would each need to know about that translation. Making the stored port self-describing puts the knowledge in one place. Non-USB queues keep their port untouched, because the override applies only to USB. I still need to confirm that IOPortNameInterpreter really classifies "USB001" as USB, since the rewrite depends on it.

The tests have to move to the new form. In the theory, the queue gets pPrinterName "Kitchen" and pPortName "USB001". Stored connections then use "usbprn:kitchen", which should compare equal with ESCPOS, so the comparison is probably case-insensitive on the port. "USBPRN:Hall" should differ on the same model, and "USBPRN:Kitchen" on the TearBar model should differ by model. A new fact test drives the whole path through a WINSPOOL_FILE spooler file holding the TSP650 cutter driver, a USB001 port and a Kitchen queue. It starts with -WindowsPrinterQueue Kitchen, answers OK on Save, and pins the stored name "TSP654-USB:Kitchen" and the labelPortNameValue text "Kitchen". The environment variable and the temp file must be cleaned up in a finally block so other tests do not read the fake spooler.

The second problem is in WhenPrinterConnectionWizardCanceled. It deals with destroyActiveConnectionIfCanceled but never clears newConnection. So after a New is cancelled, the next Change still behaves as if it were creating a connection and shows the driver notice meant for new ones. Resetting newConnection at the cancel handler is the right place, because cancel is where the new-connection episode ends on every path. Resetting it at the start of Change would cover only that one entry point. The existing Change test on a stored TSP800II gets a Click on buttonNew and buttonReturnToDashboard first, so it proves the cancelled New leaves nothing behind.

Alongside these, the network port search stops using its own TcpClient and the PrintingPort static. It now opens "TCP:" plus the address through the port library, so its test sets RALDANIA_PRINTER_TCP_PORT instead and clears it afterwards. The temporary-address presenter also refuses IPAddress.Any with String_InvalidIPAddress before running arp, and a small fake view pins that message.